The GUI tests reach into the form with the same reflection in many files. Menu items are fetched through a generic field lookup with the type spelled out at every call. Some files carry their own wrappers to record engine commands, their own reflection to build fake engine output lines, and their own "wait until quiet, then close" logic. The opening-practice test's summary also describes engine shutdown details that are not this test's concern. I want this plumbing to live once in the shared test helper, so each test reads as what it checks and stays correct when the helper changes.

Right now the opening-practice tests get the 対局 and 終了 menu items with Gui.Field<ToolStripMenuItem>(gui, name). Every other test file does the same. Elsewhere the duplication is worse. One file has a Sent StreamWriter that swaps Process.standardInput by reflection, and the analysis tests have an Engine class that does nearly the same thing. Two files construct DataReceivedEventArgs through its non-public constructor, each in its own way. A local Close waits 300 ms of engine silence before closing the window, and the Engine variant also calls CancelOutputRead first, because its comment says the program does not expect the null line that comes when the engine exits. Each copy has drifted a little, and any fix to shutdown handling has to be made several times.

I'd rather put these in the shared Gui helper: a typed menu-item lookup, a way to make an output line, a recorder for sent commands, a key-press call, and a helper for list view cells. The tests then call Gui.Close directly instead of their own closers. I could keep the generic Field call and only drop the local wrappers. But a menu-specific Item removes the repeated type argument and gives one place to report a bad name clearly. This file only needs the Item swap for 対局ToolStripMenuItem and 終了ToolStripMenuItem. Its summary should just say the window closes through 終了. The remark about Gui.Close's "quit" and a null line reaching readHint describes shutdown internals that probably belong with the shared close logic, and I need to check what that logic now does.

Item must return the live instance. The wait on game.Enabled in Gui.Until polls that object, so a copy would leave the wait stuck. The existing assertions should stay as the check: 対局 is disabled while the engine moves and enabled again once kifu reaches the expected length. The finally block must still close the window when an assertion fails.